The beeper sync tool trusts the local clock, so pulses and beeps drift whenever that clock is off. It should set its clock offset from an NTP server. The main window needs to show the current offset, or say plainly why synchronisation failed. Users must be able to type a different NTP server into the window and have it remembered between runs. This matters because beeps on different machines only line up if each machine corrects its own clock against a shared time source.

Right now the pulse thread and the main window run on the local clock alone. Once an NTP client starts writing into Constants.LocalClockOffset, s_NewLocalClockOffset, s_NewRoundtripDelay and s_HasNewOffset, those values are shared static state across the test suite. PulseThreadPostsTheTimeOfEachPulse assumes pulse times match the local clock. If an earlier test leaves a 5000 ms offset or a pending new offset behind, this test turns flaky. So it should first reset the offset and delay to zero and clear s_HasNewOffset, and not count on tests running in a set order.

The window tests need a real NTP answer without going to the network. The NTP client tests expect chronyd to answer on 127.0.0.1, so I point Constants.NTP_SERVER there before opening the main window. The existing close test also gains one check: the lblClock label starts with "Offset " once the window is up. That shows the window reports a successful sync and not only pulses.

A new test covers changing the server. It waits for a first good "Offset " reading. Then it types a host under the reserved .invalid name into txtNtpServer and moves focus to cmbPort, so the edit is committed the way a user leaves the field. It then checks that lblClock reads "NTP: " followed by the host and a colon, matching the failure text the client builds from the server name. After the window closes, Settings.Default.Reload() confirms that NTP_SERVER was saved to settings and not just held in memory. How the window triggers a sync after the edit still needs a look when I wire it up.